The GIS database tests carry comments that point at labels like "J1" to "J5". These labels mean nothing to someone reading the test file on its own, and they clutter the comments. The comments should describe only the behaviour each test checks, so that a reader understands a test without needing to know an outside numbering scheme.

In GISDatabaseTests, the comments above CountryTypesSkipEmptyNames, CountriesWithTheirOutlines, TerritoriesAndABadOutlineAborts and EconomicZonesOfCountries begin with codes such as "J1", "J2, J5", "J3" and "J4". On CountryTypesSkipEmptyNames the code is the whole comment. Nothing in the file explains what these codes refer to, so they only add noise. I am dropping the bare "// J1" line completely, since the test name already says what it checks. For the other three, I am keeping the plain-language part and starting it with a capital letter, so each comment reads as a normal sentence about the behaviour: an outline comes back as a surface, a bad territory outline aborts the read, and a zone needs a country id of 1 or more.

None of the test code changes, so the assertions stay exactly as they are and nothing needs a new test. No other files are changing alongside this one. Other files probably carry the same kind of labels and should get the same treatment, which still needs a look.